When a user edits a customer's company name, street address, zip code, city, first name, last name, phone number or email in the customer view, the view model does not record that the data has changed. Unsaved edits can then go unnoticed when the user navigates away or switches customers. Edits to these fields must mark the customer as modified.

The constructor already subscribes to `ErrorsChanged` to toggle `CommandSave.IsEnabled`, and to the order subject's position and data events. Nothing, though, sets `_hasDataChanged` when the user edits one of the editable customer fields. So the dirty state that presumably drives `WarnUserAbortChanges` stays false after typing. One option is to set the flag inside every property setter. That scatters the same line across eight setters, and it is easy to miss one. Instead I subscribe the view model to its own `PropertyChanged` and switch on `nameof(...)` for CompanyName, StreetAdress, ZipCode, City, FirstName, LastName, PhoneNumber and Email. This keeps the list in one place and leaves UI-state properties out.

One edge case: loading data probably raises `PropertyChanged` for these same properties. If it does, the flag would be set during load, so I need to check that LoadData or the data-changed handler resets `_hasDataChanged` afterwards. A test should pin down three things: changing each listed property sets the flag, changing an unrelated property leaves it false, and a freshly loaded customer is not reported as dirty.